Panel names are inconsistent across the code. The same Explore HT block goes by different names in different places, and a panel that cannot be determined is called None. These names show up wherever a panel is printed or exported, so readers cannot match a member to its display name such as "Block 1". Each panel should have one name that lines up with its readable name, with underscores in place of spaces, and the unresolved case should read as Undefined. Detection and the Explore HT pairing rules must behave exactly as they do now.

In this preprocessing file, barcode detection returns Panel.None unless exactly one unique barcode at or below the limit is found. ExpandDetectionRule2ExploreHT pairs blocks through a local GetPartnerBlock switch: B1 with B2, B3 with B4, B5 with B6 and B7 with B8. Any other panel throws a PreProcessingException naming the block. ExpandDetectionRule3ExploreHT builds one list for B1 to B4 and one for B5 to B8. None of this logic is wrong. The problem is that the Panel members are now defined once in the common enum as Undefined and Block_1 through Block_8, each with a Description equal to the name with spaces for underscores, so the old member names no longer exist.

I rename the members in place instead of adding aliases or a translation layer. Keeping both B1 and Block_1 would bring back the ambiguity this work removes. The Description convention also only holds if the member name itself is the canonical form. The exporter falls back to panel.ToString() for panels that are neither Explore HT nor Reveal, so member names reach output, which is one more reason to keep one spelling. The behaviour here stays the same: the pairings, the two groups of four, the exception for an unpaired panel, and the zero-or-many case. Only the names change. The comments that mention None need the new name too.

Undefined is the first member of the new enum, so default(Panel) is Undefined. I should check whether code elsewhere relied on None having a particular numeric value, or parses panel names from strings or stored files. The other files are moving to the same naming at the same time (Block, AssayType, AssayCategory, ProductType), so the whole solution has to build together. Tests should check that detection gives Undefined for zero and for several barcodes, that each block maps to its partner both ways, that Undefined makes the partner lookup throw, and that rule 3 still splits blocks 1–4 from 5–8.